The public method on EnemyAi that spawns the "hate" indicator when an enemy spots or is hit by a player is misspelled as OpenSigh. Give it the correctly spelled name so callers read clearly, and keep enemy alert behaviour exactly as it is.

OpenSigh instantiates the hateanim prefab at Target's position and parents it to the enemy. It runs when an attacker hits an enemy that has no hTarget yet, and when the nearest player comes into view via Orientation(NearestPlayer()). "Sigh" is a typo for "sign", since the method shows an alert sign. Because the method is public, other scripts call it too: CallHelp calls it when recruiting nearby enemies, and BOSSQueenBee calls it on spawned bees. A plain rename to OpenSign is enough. The body stays untouched, so the behaviour does not change.

I considered keeping OpenSigh as a forwarding alias, but every caller I know of is inside the project, so I would rather update them all at once than leave a misspelled name around. I still need to search the project for any other OpenSigh references, including SendMessage strings, animation events and UnityEvents wired up in the inspector, because the compiler won't catch those. The best test is a clean compile plus a play check that the sign still appears when an enemy is hit, spots a player, is called for help, or is spawned by the queen.